The tag-team branch in PlaneSkins picks the forced plane type from tagTeamObjectiveLoadout through an index expression that has a redundant cast, which makes it noisier and harder to read. Please simplify that expression, keeping exactly which loadout entry gets selected.

When tagTeamActive is true, the code indexes tagTeamObjectiveLoadout with numTimesRespawned minus one, run through Mathf.Clamp01 and then cast to int. With the clamp, the index is 0 while the respawn count is 1 or less and 1 from a count of 2 upward. Inside the argument, numTimesRespawned is first cast explicitly to float. numTimesRespawned is probably an int, so the subtraction gives an int, and C# converts it to float implicitly when it goes into Clamp01. The explicit cast adds nothing. I drop it in both places it appears, the condition that checks for PlaneType.NONE and the assignment to _type, so the two stay the same.

I keep the Clamp01 and the outer int cast as they are, because changing the clamping approach would risk a different index for edge values. I should confirm that numTimesRespawned really is an int and not a double or decimal, since only then is the implicit conversion guaranteed. A quick check should show that a count of 0 or 1 still selects entry 0 and a count of 2 or more selects entry 1.